In SearchViewModel, the private helper that decides whether a StringComparison ignores case is named StrUtilGetIgnoreCase. That name reads like a call into a StrUtil utility rather than a local predicate, which makes it confusing to readers. Rename it to a clear predicate name without changing behaviour.

SearchViewModel sets _matchCase from the search parameters' ComparisonMode. It calls a private static switch expression that returns true for OrdinalIgnoreCase and CurrentCultureIgnoreCase, and probably for InvariantCultureIgnoreCase too, given the comment about invariant culture. The result is then negated. The logic is fine. The trouble is the name StrUtilGetIgnoreCase: it suggests a method on some StrUtil class, and the "Get" prefix hides that it is a yes/no question about the comparison mode. I want the helper to read as what it is, a boolean predicate, so I am renaming it to IsIgnoreCase. I am keeping it private and local instead of moving it to a shared string utility, because this view model is its only caller here.

The rename covers the declaration and the single call site in the constructor logic. The switch arms stay exactly as they are. Because the method is private, only code inside SearchViewModel's partial declarations can depend on the old name. Behaviour does not change. A test should still check that each ignore-case comparison mode gives MatchCase false and that the Ordinal and culture-sensitive modes give true.